Two problems in the order/warehouse screen. Building the item-lookup filters fails with a null reference when no EDI warehouse reason (CausaleMagazzinoEDI) is set. Also, changing the payment condition runs the full follow-up logic even when the value ends up the same as before, which should not happen.

The filter-building code reads Entity.CausaleMagazzinoEDI.IsValid directly. When the entity has no EDI reason assigned, the property is probably null, and that check throws before any of the TipoControparte or deposit-to-deposit filters get added. Adding a null test before IsValid keeps the current behaviour when a reason exists and simply skips those filters when there is none. That matches how an invalid reason is already handled today.

In the payment-condition change handler, the else branch calls CheckRateChiuse with the old value. That check may revert or confirm the change. If Entity.CondizionePagamento now equals e.OldValue, nothing has really changed, so the rest of the handler (probably the instalment recalculation) should not run. An early return right after that block is the smallest fix. A test should cover two cases: the filter runs with a null CausaleMagazzinoEDI, and an unchanged payment condition leaves the instalments untouched.